Property change notifications across the view models go through a different helper name in each class: On, PostPropertyChanged, RaisePropertyChanged, the misspelled RaiseProprtyChanged, and NotifyOfPropertyChange. The DO_UPS settings view model should use the same notification call as the rest, so the code reads consistently and is easier to maintain.

In this class the setters for Ustawienia, DostepneUslugiUps, DostepneKodyOpakowania and DostepneFormyZwrotuPobrania return early when the value has not changed. Otherwise they store the new value and call On(() => Property). The name On says nothing about what it does. Sibling view models call differently named helpers for the same job, and one of them, RaiseProprtyChanged, is misspelled. I'm settling on OnPropertyChanged everywhere. It is the conventional INotifyPropertyChanged name, and the other classes use it with nameof, with no argument, with a px accessor, or with an expression, as here.

I keep the expression-lambda form in this file. That means the shared base probably needs an OnPropertyChanged overload taking an expression, and I still need to check that it exists and resolves the same member name that On did. Each setter's early return stays as it is. Any remaining callers of On should be found and moved. A test should assign each property a different value and confirm that PropertyChanged fires once with the exact property name. It should also check that assigning an unchanged value raises nothing.